The instance pool keeps a per-instance allocation count that is never cleared, so it holds on to every instance ever handed out, even destroyed ones. The pool should treat any inactive instance as free, with no extra bookkeeping or separate free call.

Today Alloc bumps an entry in m_allocs for every hand-out, and nothing ever removes entries, so the dictionary grows with every pooled object and keeps keys for destroyed GameObjects. Free only calls SetActive(false), and BindAutoFreePools snapshots AllocCount so that a late timer skips an instance that was freed and handed out again. Alloc already picks instances by their inactive state, so I am making "inactive" the single source of truth and dropping m_allocs, AllocCount and Free.

BindAutoFreePools then deactivates the object directly after its delay, guarded only by the null check. Without the count, a pending timer can deactivate an instance that was freed early and reused. I still need to look at callers to see whether any of them free a bound instance before its timer fires. The test that exercised BindAutoFreePools goes away too. A replacement test should pin down that a deactivated instance is handed out again by Alloc, and that an active one is not.